On the branch summary home page, choosing a metric opens a "Choose Type" action sheet for stakeholder types. Dismissing it with Cancel, or with no selection, still goes on to convert the response into a StakeholderTypes value and can fail. The page should treat that as a cancellation, clear the busy indicator and blocking layout, and return to normal.

Right now the handler turns on mainActivityIndicator and BlockerVerticalLayout once a metric is picked. For the stakeholder path it then shows a second action sheet built from the StakeholderTypes display names. Whatever comes back, including null or "Cancel", goes straight into GetEnumFromDisplayName and a cast to StakeholderTypes. "Cancel" is not a display name, and null is not a valid input, so that call probably throws or gives a bad value. The indicator and blocker are never cleared on that path, which would leave the page looking stuck.

I'll reuse the same null-or-"Cancel" check that already guards the first action sheet. When it matches, I'll set IsRunning and IsVisible back to false and return before the enum conversion. Clearing them here is needed because this exit skips the end of the handler where they are normally reset. I'll also update the existing comment so it lists a cancelled type choice. A test should confirm that cancelling the type sheet leaves no busy indicator, shows no blocker, and pushes no page.